Auto-pathing to a mission crashes in two ways. It throws a null reference when the mission manager has no unit for the mission id. It also throws an index-out-of-range exception when it looks up the bus stop position on the bus route. Auto-pathing should fail gracefully in the first case and use the right bus position in the second.

When `vUnit.IsAutoFindPath` is set and no transmit is needed, the code fetches `vTmsUnit` from `GameManager.gameManager.MissionManager.GetMissionUnit(nMissionId)` and reads `vTmsUnit.State` straight away. A missing unit throws there. I will bail out early when it is null and also clear `IsStopAutoOnAccept`, so the auto-accept flag isn't left stuck for the next attempt. A silent return without resetting the flag is probably worse than stopping cleanly.

The bus branch indexes `BusConst.BusPos[nBusIndex][BusConst.BusPos.Length]`. That uses the outer array's length as an inner index, and it is past the end whenever the route has no more stops than there are routes. The intent appears to be the last stop on route `nBusIndex`, so I will use `BusConst.BusPos[nBusIndex].Length - 1`. An empty inner array would still throw, which is worth checking in the bus data. A test should cover a missing mission unit returning with the flag cleared, and routes of different lengths resolving to their final position.